Inside the player's own room, behaviour that should belong to that room is keyed to a mix of room IDs: the camera and facing-wall handling, the speech camera, furniture taps, decorate-mode reset, interior lighting, room limits and item drops. Outside and the town hall are also identified inconsistently. Every one of these checks should recognise the player's room under one ID, so that room behaves the same everywhere.

In this file, the camera update treats the player's room as LIBRARY_MINERALS. That ID is excluded from the default interior camera and drives the facing-wall transparency check against roomStartPosZ. The speech-dialog camera branch also tests NPC_ROOM or LIBRARY_MINERALS. Other partial files refer to the same room as PLAYER_ROOM, PLAYER, PLAYER_BEDROOM, HOUSE or LIVINGROOM. Because the names are scattered, the room-specific logic probably never fires together for the real room, and some of those names may not match the enum at all. So I am settling on ROOMIDS.ROOM for the player's room everywhere. I am not adding aliases to the enum, because aliases would keep the confusion alive.

The same pass fixes the non-room cases. The tutorial tap guard that tested EXTERIOR becomes a plain !isInside check, since being outside is not a room. Mrs Mottershead's indoor case becomes TOWN_HALL. The enum definition and any callers in files I am not touching still need a look, to confirm ROOM exists and that nothing still uses the old names.

A test should enter the player's room and check three things. First, the default interior camera is skipped. Second, the facing wall goes transparent once the player passes it in z, or once the camera passes roomStartPosZ. Third, opening speech there uses the NPC-room camera path.